When a friend logs in, the friends list sometimes marks the wrong people as online. A notice for one name also marks every friend whose stored name merely contains it. A notice with an empty name marks everyone. An empty friend slot stops processing partway through the list. Only the friend whose name matches exactly should be shown as logged in.

In R_LOGIN_INFO the name is read as a 21-byte field at offset 8, and an int is read at 29. The code then walks mFriendInfo for the current avatar and tests each entry with mFriendInfo[i].Contains(F_STR_000). This is a substring match, so a short name such as "Al" also lights up "Alice" and "Albert". Because Contains("") is true, an empty name marks every entry. If a slot is null, calling Contains on it throws. The catch then ends the loop, and any later friends are not updated. The existing comment admits all three behaviours. The real problem is that the match is by substring when it should be by identity.

I'm switching to an exact comparison. I use the static string.Equals so that a null slot simply compares false and no exception is raised. I also guard with string.IsNullOrEmpty on F_STR_000 so that an empty notice matches nothing. This is needed because a default or blank entry could otherwise equal "". I'm not trimming or changing case. Whether the decoded name keeps trailing padding or nulls from the fixed 21-byte field still needs a look, because that would make exact matches fail. The doc comment and the inline comment need updating to say the match is exact. A test should cover these cases: a notice marks only the exact match and not names that contain it; an empty name marks nothing; a null slot before the match does not stop the match from being found.